The "Show document object" checkbox always starts out checked, whatever the document object's real visibility. It also stays usable when no cutting diagram is available. It should show whether the document object is actually visible. It should also be disabled and unchecked when there is no diagram, the same as the other view checkboxes, so the panel never misleads the user.

When the panel is built, the "Show document object" checkbox is created through check(...) with showsDocumentObjectCheckboxAction, then forced to setState(true) and thrown away. No field holds it, so the update routine cannot reach it. That routine enables or disables the sibling checkboxes, such as snapsToObjectsCheckbox, from cuttingDiagramAvailable and sets their state. This one checkbox is left behind, stuck on its hardcoded state. I'll keep a reference in a new public showsDocumentObjectCheckbox field next to the others, and have the builder assign it instead of hardcoding the state.

In the update block I'll follow the pattern the neighbouring checkboxes already use. It enables the checkbox when cuttingDiagramAvailable is true. It sets the state to off when no diagram is available or when documentData().documentObject().isVisible() is false, and on otherwise. Reading visibility straight from the model keeps the box in step after the toggle action runs, provided the action leads to this refresh; that still needs checking. A test should cover three cases: no diagram means disabled and off, a diagram with a hidden object means off, and a diagram with a visible object means on.